The network handling code has misleading names. The coroutine that waits a growing delay and resends a failed request is named as if it loads the login scene, which it does not. The local holding the role experience result in the response handler is called `obj1`. Both make the retry and level/exp paths harder to read and review. Rename them so the names say what the code does, with no change in behaviour.

Today, when a request fails and `errorIdx` is below `ErrorLinkTimes`, the failure handler removes the transaction through `UCSS.RemoveTransaction` and starts `EnterLoginScene()` via `CoroutineManager.DoCoroutine`. Per its comment, that coroutine waits a delay growing by 200 ms per failure (0.2 to 0.8 seconds after failures 1 to 4) before resending. Nothing in it has to do with a login scene. Anyone reading the failure branch would reasonably think the client gets kicked back to login after a single failure, when it is really a retry. Calling it `RetryAfterDelay` describes what happens. The only call site I know of is in the failure branch, but I'll search the project for other references before renaming, since it is a private-looking method name.

In the response handler, the `role_exp_ret` entry is cast to `AMFObject` and stored in `obj1`, then read for `level` (passed to `SetLevel`) and `exp` (assigned to `Data.Exp`). Renaming it `roleExpRet` ties it to its key. Both renames are purely cosmetic, so the `ROLE_LEVEL_EXP_CHANGE` notification and the retry limit stay exactly as they are. No new test is needed. A compile plus an existing retry or role-update check confirms nothing shifted.